Pointer fields across the Sdk.Ebx classes spell the pointer type inconsistently, as Sdk.PointerRef, global::Sdk.PointerRef, or plain PointerRef. The goal is one uniform, unqualified PointerRef everywhere, so the generated types read consistently and follow a single convention.

In this class, the TargetVariable and SourceVariable properties and their backing fields _TargetVariable and _SourceVariable are typed as Sdk.PointerRef. The class itself sits in namespace Sdk.Ebx. Sibling classes use a mix of Sdk.PointerRef and global::Sdk.PointerRef. The qualification is not needed for behaviour. It is just noise and inconsistency. I'll write the type as PointerRef. Because the class is inside Sdk.Ebx, C# name lookup reaches the enclosing Sdk namespace, so PointerRef should still resolve to the same type. The attributes, hashes, offsets and the Realm field stay as they are.

The same edit has to be made in every other Ebx class that qualifies PointerRef. A comment in one FrostySdk.Ebx file also needs the same cleanup. One risk needs a look. If any Sdk.Ebx class has a member or nested type named PointerRef, the unqualified name would bind to that instead, and global:: may have been protecting against it. The test is simply that the project builds and that EBX read/write of these pointer fields is unchanged.